When the fiscal-books routine is run for a date range with outputs included, it rebuilds every issued NF-e output note, whatever its issue date. Only output notes issued within the requested range should be rebuilt and marked imported; notes from other periods must be left untouched.

Right now, when tipoEntradaSaida is empty or "S", the output branch loads NfsEFs filtered only by the NF-e model and by SituacaoNota "E". The comment there says no date range is applied, unlike the entries. So running the routine for January also reprocesses a February note and flips its ImportadaEF flag. The entries are limited by receipt date, and outputs should be limited the same way by issue date. The simplest fix uses the same collection: I add FilterByDataEmissao with ">=" dataInicio and "<=" dataFinal before LoadSet. Both bounds are inclusive, so a note issued on the last day still counts. I also need to check how dataFinal carries its time part, because a DataEmissao later than midnight on that day could be left out.

I'll update the comment to match. A test should create two output notes, one dated 10 January 2024 and one dated 10 February 2024. It then runs the routine for 1 to 31 January with "S" and checks that only the January note ends up with ImportadaEF true.